When the battle view switches to 3D, every enemy asks for an HP gauge. That includes 2D enemies and 3D enemies that have opted out with UseHpGauge. Gauges end up attached to the wrong targets. Only 3D enemies that use a gauge should get one when the view turns.

In EnemyHp, the request is guarded only by IsHpOn being false. Once BattleSystem.Is2Dor3D becomes false, any enemy that has not yet requested a gauge does so. Neither Is3D nor UseHpGauge is consulted. So a 2D enemy, or a 3D enemy that has turned its gauge off, still takes a gauge when the view turns, and that can throw off which gauge tracks which enemy. The fix is to add Is3D and UseHpGauge to that same guard. I prefer that to filtering on the gauge side, because the enemy already knows both facts, and the comment there becomes specific to 3D enemies.

The existing test uses a single 3D enemy, which hides the bug. I'll extend it with a 2D enemy and a 3D enemy with UseHpGauge off, both created ahead of the tracked one. The test should check that the gauge at index 1 stays inactive before the turn. After the turn, the gauge at index 0 should point its tagetTra at the 2D enemy and index 1 at the 3D enemy, with nothing for the opted-out one. The 2D enemy's gauge probably comes from a separate path, which still needs a look. The existing check that Enemy3DCount reaches 0 on death stays as it is.